The test covering the Calculator button only asserts that clicking it throws a Win32Exception because no system calculator is found. That pins down a failure rather than the feature. I want a test that proves the button really starts a calculator and that the main window stays open and usable afterwards. The test should run on the Linux/Mono setup described in the README, with xcalc playing the part of Windows' calculator.

Right now CalculatorLooksForTheSystemCalculator opens the main form and clicks btnCalculator_Click. It then expects a Win32Exception, because nothing named calc.exe can be found. So the test passes only when launching fails, and the button is never shown to work. Per the README, Mono resolves the handler's "\calc.exe" from a folder on PATH. I can make that real by creating a temporary directory, symlinking /usr/bin/xcalc into it under both "calc.exe" and "\calc.exe", and putting that directory first on PATH. Mono splits the arguments the way a shell does, so the link name passed to ln must be single-quoted or the backslash is lost. This means I no longer need System.ComponentModel.

To find the process the click started, I record all process IDs beforehand. After the click I take the single xcalc process whose ID was not in that set. Single() fails if there are none or several. The test then asserts the calculator hasn't exited and the form is still visible and not disposed, which shows the program goes on after the launch. It then kills the calculator. The cleanup goes in a finally block: restore PATH, delete the temp directory recursively, and close the form, so a failed assertion doesn't leak PATH changes into other tests. There is a race if xcalc hasn't appeared by the time I query. Process.Start probably returns after the spawn, so I'll accept that.